The controller's user-interface interfaces are moving to the ASInterfaces.UserInterfaces namespace, so this part of CFlightDataController no longer builds against the old SelnoTix.Domain.ASInterfaces.UserInterfaces import. It also pulls in several namespaces it no longer uses now that the controller's members are spread across partial files. The file should compile against the relocated interfaces and import only what it actually uses. This keeps the partial class readable and stops dead dependencies from piling up.

Right now this file imports SelnoTix.Domain.ASInterfaces.UserInterfaces. That namespace is being renamed to ASInterfaces.UserInterfaces, and the other controller files get the same treatment. The old directive will stop resolving, so I point it at the new namespace. In C# I cannot leave a forwarding namespace behind. I could alias every type, but an explicit using for the new namespace matches how the sibling partial files handle it.

While I'm in the header, I also drop the imports this file probably no longer needs: the controller States and Services namespaces, FlightCalculation.CalculationManager and FlightCalculation.Interfaces, ASRWAnalysis.Exceptions, and FlightDataController.Validation. Members like the aircraft-state and mass properties now sit in their own partial files, which likely left these unused here. The risk in trimming is extension methods, because outside the enclosing namespaces they only resolve through a using directive. If one of these namespaces still supplies an extension this file calls, removing it causes a compile error rather than a silent change, so a clean build is the real check. I keep SelnoTix.Domain.ASInterfaces. I still need to confirm that no type name exists in both it and ASInterfaces.UserInterfaces, since that would make references ambiguous. There is no runtime behaviour to pin down with a test. The solution building, with every partial file agreeing on the new namespace, is what matters.